HasNewerOrEqualLocalization gives false when the local language copy equals the server's but the caller passes a lower minimum version, for example 0. It should compare the local copy against the remote entry's version, as documented, so up-to-date languages are recognised.

Right now the method looks up the remote entry and the local entry for the code. Its last check is `localVersion.Version <= version`, so it compares the local copy with the caller's minimum instead of with the remote version. The documented rule is "local absent or not newer than the remote". The two always agree only when the caller passes exactly the remote version. With remote 5, given 4 and local 5, the result is false, though nothing local is newer. Passing 0 with local equal to remote fails for any version above 0.

The fix is to compare against `remoteVersion.Version`. The earlier lines presumably already require the remote entry to exist and reach `version`. A missing local entry still gives true. I'm also rewording the summary so "not newer than it" clearly refers to the remote. A test should check a versions file against itself with `version` 0 and expect true.